The shape property that stores outline thickness is called `Document`, which says nothing about what it holds. Every stroke path sets it from the pen width, the DOCX reader fills it from stroke weights, and the writer turns it back into `w` and `strokeweight`. Anyone reading that code has to guess that a member called `Document` is a line width in EMU, and it is easy to confuse with a real document reference. Please give it a name that says what it is. Output, rounding and units must stay exactly as they are.

Today every drawing entry point in DocumentContext that strokes a shape writes the pen width into the shape's `Document` member. That covers lines, polylines, polygons, smooth curves, typed paths, rectangles, rounded rectangles, ellipses, arcs and arc segments. The value is always `(int)Math.Round(9525f * p.Width)`, so a 2-unit pen gives 19050 and a 0.5-unit pen gives 4762. The image-enclosure check later reads the same member back, divides by 9525 and adds 1 to get a tolerance. That comment already calls the value "LineWidth 19050 gives 3", so the code's own explanation uses a different name from the member it reads.

The behaviour is correct. The problem is only the name. `Document` reads like a back-reference to the owning document, and nothing at the call sites says it is an EMU stroke thickness. It matters because the same integer is used in three places with different conversions. It is pen units times 9525 here, points times 12700 in the DocxLoader VML branch, and a raw EMU `w` in the DrawingML branch. The writer then compares it against 0 and 9525 to decide whether to emit `strokeweight`. Following those units is hard enough without the name pointing the wrong way.

I'll rename the member to `LineWidth` and update every reader and writer. I considered adding `LineWidth` as a second name and keeping `Document` as a forwarding alias, but that leaves two spellings of one field. The code is internal, so there is no outside caller to protect. The writer's comment speaks of "LineWeight", which is another candidate. I prefer `LineWidth` because it sits next to the existing `LineColor` and matches the comment in the tolerance code. The writer comment is worth a look afterwards so the prose and the member agree.

This is a pure rename with no change in arithmetic. The declaration on the shape type has to change, and probably on any base class or interface that exposes it. So do the two assignments in DocxLoader: the stroke-weight one that scales by 12700, and the `ln` `w` one that stores the parsed int directly. The DocxPackageWriter sites change too: the `w` attribute, the visibility condition `(HasLine && width == 0) || width > 0`, and the strokeweight branch. I'll search the whole project for other uses of `.Document` on shapes. Some may sit in files I haven't opened yet, and a stray one would otherwise still compile against a leftover alias or fail the build.

The edge cases are the boundary values the writer treats specially. Zero must still write `strokeweight="0"` when the line is stroked. Exactly 9525 must still omit the attribute as the default. Anything else must still print points, so 25400 gives "2pt". The enclosure tolerance must keep multiplying by 7 for `ShapeOutline` instances with curve points. None of these conditions change, but a typo during the rename could quietly swap one comparison.

Tests should pin the observable numbers rather than the name. A 2-unit pen should store 19050 and a 0.5-unit pen 4762. A DOCX round trip should keep a 2pt stroke as `strokeweight="2pt"`, drop it at 9525, and write `w` unchanged in DrawingML. The image-frame detection should still treat 19050 as a tolerance of 3, or 21 for curved outlines. If these pass before and after, the rename has kept behaviour intact.